When a drag on the map ends, the camera stops dead where the finger lifted. It feels stiff next to normal touch panning. The camera should keep gliding in the direction and at the speed of the last drag movement, slow down smoothly, and come to a full stop.

Today, releasing a drag leaves the camera exactly where the last move put it, and the per-frame field update only runs FieldKey. I want to keep a velocity equal to the last drag step, stored as touchCameraSpeed_. Each frame, in the same frameCount == 0 block after FieldKey, I apply it to PointerX/PointerY and scale it by 0.8. Once both components fall below 0.5, I zero it. I use a plain geometric decay rather than a timed animation because it needs no extra state beyond the speed. Integer pointer coordinates would lose slow motion, so I carry fractions in touchCameraDecimal_. I also run ClampPointer and CameraControl after each step so the glide respects the map edges. The touch handlers probably still need to record the speed on move and reset it when a new touch starts; I have to check that.

The test should pin down four things. First, the first frame after release adds exactly the last move (20, 10), putting the camera at cx - 120, cy + 60. Second, after about 30 frames the camera has stopped. Third, it stays unchanged over the next frames. Fourth, the total x lands between cx - 200 and cx - 130.